The constant holding the tree row height in pixels is misspelled "Hight", so it reads wrong and is hard to search for. It should carry the correct English spelling. The row height and the tree contents must stay exactly as they are.

The class declares a private const int named nodeHight, set to 20, with a doc comment saying it is the tree row height in pixels. When the mdb file path is set, the code builds a DataTable for treeListEx1, and both the root row and each table row pass nodeHight as the height value. The misspelling is purely cosmetic, so I only rename the identifier to nodeHeight and update its two uses. Because it is a private const, the rename stays inside this class, but I still want a quick search for any other reference to be sure.

The "Hight" column name added to the DataTable carries the same spelling mistake. I am leaving it alone on purpose: it is a data column name that treeListEx1 or its column bindings probably look up by string, so renaming it could quietly break row heights. That needs its own check before anyone touches it. Behaviour does not change, since the value stays 20. Building the project is enough to confirm that no old references remain.